The Profit sync test round-trips banks, cards, sellers, warehouses, currencies, chart of accounts, price lists and taxes. Tax lists are not synced or checked yet, so a broken tax-list sync would go unnoticed. The sync should also carry tax lists from Profit, and the test should prove it. The test should also confirm that a synced price list lands with the expected code and name.

The test walks an array of pairs. Each pair holds a Profit getter procedure and its matching sync procedure. For each one, it runs the sync with the getter's table as "Datos" and asserts the result is "SUCCESSFULL". After the loop, it checks that the bank and card rows exist, keyed by K, and checks the exchange rate through ProfitGetTasa. Tax lists are missing from the array, so there is no coverage for them. Also, no post-sync assertion looks at price lists, even though ProfitSincronizarListaPrecios is already in the loop. I add a pair for ProfitGetListasImpuestos and ProfitSincronizarListaImpuestos. Those procedures probably need to exist or be registered elsewhere in the service, and that needs checking. I add the pair to the existing array rather than writing a separate test, so it follows the same success check as every other entity.

I also add a check that GetListasDePrecioSAPB1 returns exactly one row with CodigoListaPrecio equal to K and NombreListaPrecio equal to 'Lista'. That pins down that the price-list sync maps both code and name correctly. The setup data probably needs a price list with that name; I still have to confirm that. I am not adding a post-sync row check for tax lists here. I haven't yet looked at which read procedure would expose them.